Closing the storage center session does not actually end it. The close path runs a connection get request instead of a logout, so sessions stay open on the array after the plugin finishes. Closing should end the session on the array.

Right now the session-closing code builds an ApiConnectionGetMethod on _apiConnection, logs the request and runs it. That call only reads the connection object, so the session on the array probably stays alive until it times out. Over repeated backup runs these leftover sessions probably pile up against the array's session limit. The fix is to build ApiConnectionLogoutMethod with the same _apiConnection and leave the rest as it is. LogApiMethodRequest still logs the request, RunMethod still runs it, and the surrounding try still makes the close best effort. I'd rather not touch the error handling: a failed logout should still only be logged and never rethrown, so it can't fail a backup that has otherwise succeeded.

The logout method's constructor and base type still need a look. LogApiMethodRequest has to accept it just as it accepts the get method. A test should check that closing sends a logout request and not a get. It should also check that a logout failure is logged and swallowed. The freeze-time conversion to UTC is being fixed nearby, but it is unrelated.